When the server reports a lost session, a player without a UC sid is sent back to the login scene but stays signed in, and a repeat error can switch scenes again. A player with a sid never actually signs back in. Both should recover cleanly.

Today, any code not in contrastList takes one of two paths. With an empty uc_sid, the handler always calls SceneStateManager.SetNextSceneStateAysn with a new LoginSceneState. It does this whether or not the client is signed in, and it never clears the session. With a sid, it calls GameInfo.Login. But Login returns 500 at once, without sending a request, whenever account is non-null. A client that still holds an account, which is the usual state when the session drops, therefore gets 500 and never really signs in again.

For the sid path I'll call Login_UC, which signs in with the sid instead of going through the guarded Login. I'll also note that on Login's comment. For the no-sid path I'll switch scenes and call LogOut only when HasLogined() is true. Logging out probably sends its own request, and its 700 reply comes back through this same handler. By then the client should be signed out, so that reply does nothing and cannot start a second scene switch. Tests should check three cases. A signed-in client with no sid gets one scene switch and one logout. A signed-out client with no sid gets neither. A client with a sid and a live account actually sends the sign-in request.